Creating a fresh form XObject for a document is awkward today. The caller has to build an indirect stream, attach it to the document and set the bounding box by hand. A single way to make a new, ready-to-use form for a given document and bounding box is wanted.

PdfForm can be built from an existing dictionary through the private constructor and the existing public one. Neither of those creates a new form that already belongs to a document. I'll add a public constructor that takes the document and a PdfRectangle and throws ArgumentNullException if either is null. It chains to the private dictionary constructor with the dictionary of a newly created indirect stream from PdfStream.CreateIndirect(). It then binds that stream's indirect object to the document through VerifyOrSetTopmostIndirectDescendantsParent, calls Initialize() so the form's required entries are present, and assigns BoundingBox. I'm reusing the existing ownership mechanism rather than inventing a separate "add to document" step, so the form can't drift out of its document's object graph.

One catch is that the null checks run after the chained constructor has already created the stream. A null argument therefore leaves an orphan stream, which is harmless. Tests should check three things. Null arguments throw. The created form's stream is indirect and parented to the document. BoundingBox reads back the given rectangle.